For acb archives, a read of a model, skeleton or material entry that ends early, or a material lookup that reaches a texture set cut short, leaves the expanded datafile locked, so every later read of that datafile fails too. A datafile whose entry count is zero should also still show its single item. Both behaviours should be pinned by tests, as they are for ac1 and ac2.

The readers open the expanded datafile with FileShare.None. When an entry is truncated, a read throws partway through and the stream is probably never closed. The handle stays open, and the next read cannot open the file. The shared helpers in Ac1ReaderTests, AssertFailedReadFrees and AssertZeroCountItem, already cover ac1 and ac2. For acb I call them with code "acb", method 5 and typeof(ResourceExtractor) as the reader that findMaterial runs on. I still need to check that ResourceExtractor closes its stream on every path, the same way the other readers are being fixed. The truncated entries are ModelPayload(false, Skin) cut to 100 bytes, a skeleton of 13 bytes, an int 1 and 8 bytes, and MaterialPayload(true) cut to 100 bytes. The mat8 case uses MaterialToShortSet(19), because acb puts the link at offset 19.

The fix has to release the file without swallowing the failure. The helper expects an EndOfStreamException or an InvalidDataException to reach the caller, with no message box shown. So catching the exception and showing an error is not enough. The stream has to close in a finally or using block while the exception still propagates. After the failed read, the test proves the file is free by opening the expanded file with no sharing. For the zero-count datafile, the test expects one child node named SKEL, with text data1, tag SKEL and the arxSkeletons context menu.